Filter trees with more than ten siblings produce clashing SQL parameter names. For example, the first condition inside root child 1 and root child 10 both end up with the same id, "10". Every condition in the tree needs its own unambiguous parameter, however wide or deep the tree is.

Today GetFilter builds each child's id by appending the child index i straight onto the parent id. That is unambiguous only while every index is a single digit. Child 1's child 0 gets "10", and so does the root's eleventh child. Two conditions on the same column then share one parameter name such as PH_ID_10, and one value silently overwrites the other. Putting a fixed-width padding on the index would only push the limit back. Ending every index with a separator makes the ids prefix-free at any width, so I append "_" after i. The root children become "0_" and "1_", and the children of "1_" become "1_0_" and "1_1_".

Ids feed parameter names and also aliases such as AV_3_. All expected SQL and parameter strings in the tests change with them. Some leaf filters probably add their own suffixes to the id, which gives names like Name_2_0, so that code still needs a look. One new test should build a group at index 1 and a plain condition at index 10 on the same column. It should assert two distinct parameters, PH_ID_1_0_ and PH_ID_10_.